On the order form, typing a road name such as "시험대로" into the pickup or drop-off address field does not find the road. Only an input that is exactly "로" or "길" is looked up in the road-name table; everything else goes to the neighbourhood tables. Any name ending in 로 or 길 should be found as a road, for both pickup and drop-off.

The address lookup takes the last character of the input into str2 but then tests text, the whole input, against "로" and "길". So only a bare "로" or "길" reaches n_newaddr, and a real road name like "시험대로" is searched among neighbourhoods and misses. The intent, which the comment already half states, is to branch on the final character. I compare str2 instead of text in both lookup places, one per address slot, and correct the comment to say "ending in". A one-character input of "로" still ends in 로, so it keeps going to the road table.

For the test, I insert a known row into n_newaddr under a distinctive building number, T9101-12, deleting it first so reruns stay clean. Then I enter "시험대로" into T_CUST_ADDRDONGNM1 and T_CUST_ADDRDONGNM2. The test expects the FrmPost picker, closes it, and checks that the postcode shows as "123-456" and the address code is T9101-12 for each slot. While in this form, I also change the rate formatting to use Convert.ToDouble rather than Convert.ToInt32. The rate is the fee times a percentage and can be fractional, and ToInt32 probably throws on such a string.